Setting the WLAN signal type on the spectrum analyzer sends the upper-cased enum name, so AutoDetect, NDSSS and OFDM go out as tokens that differ from the codes the getter reads back. Setting these types should send the instrument's codes, so that a value that is set reads back as the same value.

Today the setter of the signal-type property writes ":WLAN:SIGNAL " followed by value.ToString().ToUpper(). That depends on every SignalType member name being a token the instrument accepts. The comment says as much and gives OFDM as an example. The getter, though, reads the codes AUT, BG and AG back for AutoDetect, NDSSS and OFDM. So setting those three sends AUTODETECT, NDSSS or OFDM, which do not match what the instrument reports. A set followed by a get probably does not round-trip, and the instrument may reject the command.

I will map those three values to AUT, BG and AG explicitly. Every other value, such as J, keeps the upper-cased name. I am not renaming the enum members, because callers use those names. A lookup table shared with the getter might be neater, but three conditionals are enough here. I will also rewrite the comment. A test should check the exact string written for each mapped value and for J.